Settings loading builds every local cache path by gluing a literal backslash between folder names: the server and database folders, layouts, defaultdocuments, documents, customerlogo.bmp, logement\fiche.bmp, conditions.rtf, and the mail attachment folder. The same pattern appears in picture handling. These paths come out wrong wherever the separator is not a backslash or a part already ends in one. The new automated tests load settings against a local test database, so they depend on these paths too. Every folder and file under GlobalDir should be built correctly for the platform the program runs on.

Right now, LoadSettings in clSetup builds GlobalDir by appending "\" & clGlobal.Server and then "\" & clGlobal.Database when VIRTUAL is off. In virtual mode it creates strQuery & "\register" instead. After that it appends "\layouts" and creates defaultdocuments and documents under GlobalDir. In the full-load part it writes layout files, customerlogo.bmp, logement\fiche.bmp, conditions.rtf and mail\globalattachements\<fldfilename>. Every one of these paths is plain string concatenation with a hard-coded backslash.

That only works where backslash is the separator and where no part already ends with one. On a platform that uses "/", a name like "park\srv1\park\layouts" is a single odd file or folder name, not a nested tree. The directory checks and creations then quietly make the wrong thing. If a part ever carries its own trailing separator, concatenation doubles it. I want the paths built by a routine that knows the separator and handles that joint. The new test helper calls LoadSettings(conn, True, False) on a fresh database, so this code now runs under tests, and the paths have to be correct there.

The fix is IO.Path.Combine at each joint. I will use the multi-argument form where the code currently glues several literals together, as in the layout file and the cpictures\pictures and cpictures\thumps paths in clPictureHandling. Inserting IO.Path.DirectorySeparatorChar by hand would also work. But Combine is shorter, reads as intent, and already covers the trailing-separator case, so I will not add a helper of my own. The prefix of strQuery before the server and database folders stays as it is. The virtual pictures folder in clPictureHandling moves to Combine(PRESYSFOLDER, Database, "pictures"), so PRESYSFOLDER is probably meant to be a folder path that Combine can join onto. That is worth checking. Names that are not whole path parts stay concatenated, for example "pic" & fldid and the extension probing on lstring.

There are edge cases to watch. Path.Combine drops everything before an argument that is rooted. If a database value such as fldfilename, or the layout name from getVersionFilename, ever starts with a separator or a drive, the file lands outside the intended folder, where before it was simply appended. The old code also never checked a part for invalid path characters. Depending on the runtime, Combine can throw on them, and that would now surface inside these Try blocks as an exception. The database fields pass through as Object, so I also need to check how a DBNull or non-string value converts when handed to Combine, compared with & before.

Other files need the same treatment. clPictureHandling gets the cpictures tree and the per-id jpg paths. Code that writes under GlobalDir, such as the preview's documents and mail\output folders, should use Combine from the start. The comment about GlobalDir becoming PRESYSFOLDER & "park\srv1\park" describes the Windows result. I will leave it, since it gives an example rather than claiming a rule.

A test should pin this down. It runs Db.Start against the test database and asserts that Path.Combine(GlobalDir, "layouts"), "defaultdocuments" and "documents" exist as real directories. It also asserts that no entry in GlobalDir's parent has a backslash in its name where the platform separator differs. A second check can confirm that, when a conditions or logo picture is present in the test data, the file appears at its combined path.